After the server sends a ProjectClosed event (code 21), calling Disconnect on the client returns true but leaves the command and event sockets open. The server side never sees the connection close, so connections leak. Disconnect should close the connection even when a ProjectClosed event, or the end of the event stream, has already flagged the client as disconnected.

Today Disconnect returns early whenever m_HasDisconnected is true. A ProjectClosed event sets that flag, so the sockets, streams and supervising timer stay alive. I need a signal that tells "never connected or already torn down" apart from "flagged but still holding resources". The supervising timer is that signal: it exists from a successful Connect until Disconnect disposes it. So I'll return early only when the flag is set and mSupervisingTimer is null, and I'll null the timer after disposing it. The alternative of not setting the flag on ProjectClosed would break SendCommand, which tests that flag first.

Connect also probably calls Disconnect first to clear leftovers, and on a failed connect it closes both clients. The test pins down the user-visible behaviour. It uses two loopback listeners, connects, and sends "21\n" on the event socket. It waits briefly, then calls Disconnect and asserts that a read on the accepted command socket returns 0, meaning the peer closed it. It sets a receive timeout so a regression fails instead of hanging.